Moving a product category up or down in the multi-level list sometimes does nothing, although a neighbouring category exists to swap with. The reorder should swap the two order indexes whenever a real neighbour is found, and change nothing only when there truly is none.

The reorder SQL finds the neighbouring category by OrderIndex and stores its Id and index in @ChangeId and @ChangeIndex. It then swaps the two OrderIndex values only if @ChangeId>0. That check assumes every real category Id is positive and that 0 means "no neighbour". If a neighbour has a negative Id, which is probably possible in this table, the guard treats it as missing and the move is silently skipped. Changing the test to @ChangeId<>0 keeps 0 as the "nothing found" sentinel but accepts any other Id.

I still need to check where @ChangeId is declared and initialised, to confirm it starts at 0. If it stays NULL when no row matches, <>0 is unknown and the swap is still skipped, which is correct. A more explicit alternative is a found flag or an IS NOT NULL test, but that depends on how the variable is set up. The remaining weakness is that a category whose Id is exactly 0 would still look like "no neighbour".

Tests should cover three cases:
- Swapping with a neighbour that has a negative Id updates both rows.
- Moving the first or last item leaves the order unchanged.
- The boolean result reflects whether rows were affected.